Locking a file with `FileLocker.Lock(path, FileMode.Append)` does not work today. Append mode should open the file and keep its existing content, so that anything written through the locked stream lands after that content and the original bytes survive.

Right now the `FileLocker` constructor passes the caller's mode straight into `new FileStream` along with `DefaultFileAccess` and `FileOptions.WriteThrough`. `FileMode.Append` is only allowed together with write-only access. `DefaultFileAccess` probably includes read access, because a read test runs on the stream afterwards. So the `FileStream` constructor rejects Append, and we end up in the `createStreamException` path. I don't want to drop read access for Append, because the locker's read test needs it. Instead I'll open with `FileMode.OpenOrCreate` whenever Append is requested. That keeps the existing content and creates a missing file, just as Append would.

The position needs care. The read test ends by setting `fs.Position = 0`, so the seek to the end has to come after that block, and only when the mode is Append. Note that this stream doesn't enforce append-only writes the way a real Append stream does. A caller who seeks backward could still overwrite earlier content.

The test should write "abc" to a file and lock it with Append. It should then write one byte through `SimulateOpen(false, SeekOrigin.Current)` and expect the file to read "abcd". That checks both that the content is kept and that the position starts at the end.